The nested enum IINAListenerService.PURPOSE still derives from pritatix.lang.Enum, and its valueOf calls pritatix.lang.Enum.valueOf. The other enum-style classes in the codebase are moving to java.lang.Enum. PURPOSE should use the same Java enum base, so that all enums share one runtime base and behave consistently.

PURPOSE is a sealed nested class inside IINAListenerService. Its Signature attribute already says Ljava/lang/Enum, but the class inherits from pritatix.lang.Enum, and valueOf delegates to pritatix.lang.Enum.valueOf with the class object from ikvm.runtime.Util.getClassFromTypeHandle. The same switch is being made in PolyUnitType, SacType, PolyReadMode, PolySortingDirection, TdLineType, SectionType and others. If I leave this one on the old base, the project ends up with two enum hierarchies, and code that expects a java.lang.Enum would not accept PURPOSE.

The fix is a plain name swap in two places: the base class, and the qualifier on the static valueOf call. The cast and the getClassFromTypeHandle argument stay as they are. I'm not adding a using directive here, because the names are fully qualified. SectionType is different: it has a `using pritatix.lang` that needs swapping. Before finishing, I'll check this file for any such using and for other pritatix references. A test should confirm three things: valueOf returns the existing PURPOSE constants for their exact names, it rejects an unknown name as Java's Enum.valueOf does, and PURPOSE is an instance of java.lang.Enum.